There is no way to go from a data source property descriptor to the bound column of a band's columns collection. Code that receives a PropertyDescriptor, for example after a schema refresh hands out a new descriptor with the same name, needs to find the matching bound column. It should get null when no such column exists.

The columns collection can be indexed, but nothing looks a column up by its property descriptor. Callers would each have to loop over the columns themselves. I will add an internal FindColumn(PropertyDescriptor) next to the other lookups. It walks the columns by index, skips unbound columns, and returns a column whose PropertyDescriptor is the same instance. Matching by reference first is the precise case. A data source can hand out a fresh descriptor object for the same property, though, so I also remember the first bound column whose descriptor Name equals the one asked for and return it only when no reference match turns up.

Edge cases: a null argument gives null, and a bound column with a null descriptor is skipped for the name check. A reference match later in the collection wins over an earlier name match. Tests should pin down four things: a reference match returns that column, a same-named new descriptor returns the first bound column of that name, unbound columns are never returned, and null input or no match gives null.